In the launcher form, several buttons do nothing when clicked. These are the Lite mod install button, the update-check button and the server-list refresh button. The buttons for updating the installed mod and for removing it have no action behind them at all. Users cannot check for a new mod version, install it, remove the mod or refresh the list of multiplayer servers from the launcher. Each button should carry out its action again. Checking for updates should record the server's version and download links, and the Play button should tell the user when an update is waiting.

Right now FlatButton12_Click, ButUpdate_Click and FlatButton17_Click exist as Async Subs with the right signatures, but they carry no Handles clause. Nothing in this part of the form wires them up with AddHandler either, so WinForms never calls them. FlatButton8 and FlatButton9 have no click handlers at all. ButUpdate_Click and FlatButton17_Click call Updater and UpdateListServeur, and there are no bodies for those in this file. The project probably does not even build until they exist somewhere. The companion file is getting UpdateListServeur, Form1_Load and ChangeParking, and it also adds Handles clauses to the toggles and the list box. So this half of the partial class needs the same treatment.

For the wiring I'm using Handles clauses rather than AddHandler calls in Form1_Load. The controls are declared Friend WithEvents in the designer half, at least TextBox10 and FlatToggle5 visibly, and I should confirm the buttons are too. With WithEvents, a Handles clause is the idiomatic VB way. It also matches what the other half of the class is doing now. FlatButton8 gets a handler that awaits a new UpdateClient. FlatButton9 gets one that awaits RemoveMod(False), which removes the full mod and not the Lite one.

Updater downloads the server's Information.xml into a temporary file from GetTempFileName and loads it with Information.load. It copies only VersionServer, DowloadLink and DowloadLinkLite into the local information object. I want to keep the user's own settings, such as GameDirectory, UpdateAuto and VersionClient, so I don't replace the whole object. It then saves to InformationFile, the path the other half now defines next to the executable. If VersionClient differs from VersionServer, Jouer shows lg.JouerMAJ and InfoBar shows lg.IBMAJ. Otherwise Jouer shows lg.Jouer. If the download throws a WebException, InfoBar gets lg.IBErreur and the function returns early, so local information is not touched. This matters because Form1_Load calls Updater when UpdateAuto is set, and a launcher started offline shouldn't crash.

UpdateClient works inside a dedicated "Launcher LANTETRA\update" folder under the temp path. ClearFolder deletes that folder if it exists and then recreates it. ZipFile.ExtractToDirectory refuses to overwrite existing files, so a leftover from an earlier attempt would otherwise break extraction. The download reports progress through client_ProgressChanged into FlatProgressBar1, which is shown and reset to 0 first. If the mod folder already exists, it is removed before the new copy goes in. Extraction runs in ExtractAsync and deletion in RemoveMod, both inside Task.Run, so the UI thread stays responsive during slow disk work. CopyDirectory runs with overwrite set to True into the game's Mods folder. Only after that does VersionClient take VersionServer and get saved, and Jouer go back to lg.Jouer. RemoveMod takes a lite flag so it can also serve the Lite path. I'm also adding client2_ProgressChanged for FlatProgressBar2, probably for the Lite download in FlatButton12_Click.

For edge cases, RemoveMod checks Directory.Exists itself, so calling it when nothing is installed is harmless. The DirectoryExists check in UpdateClient just avoids a status message that means nothing. UI updates happen either before the first Await, still on the UI thread, or after Awaits, which resume on the UI context, so touching InfoBar and Jouer there is fine. The progress events are raised by WebClient on the calling context too.

A test should pin down these behaviours. Matching versions leave Jouer at lg.Jouer, and differing ones switch it to lg.JouerMAJ. A network failure sets lg.IBErreur and leaves the saved file unchanged. RemoveMod(True) deletes only the Lite folder and RemoveMod(False) only the full one. ClearFolder creates a missing folder and empties an existing one. After UpdateClient, VersionClient equals VersionServer on disk.